The cari (customer account) screens have no way to show or pick a sales discount code for a customer. The Mikro sales discount definitions (ISKONTO_TANIMLARI) are not available in the local SQLite database, and nothing in the cari helpers returns them. We need the list of discount codes with their names, ordered by code, so a customer's discount group can be selected on the device.

The cari helper class already has static query methods that open the shared connection through AppBase.GetDbConnectionSync(), run a SELECT, and read columns with GetSafeString. The balance helper just above wraps its work in a bare try/catch and returns its default on failure. There is no equivalent for discount definitions, and the ISKONTO_TANIMLARI table is not part of the V16 table list yet. So I first add a V16 table definition with isk_kod and isk_isim as text fields and a unique index on isk_kod. Then I add a getter that selects those two columns ordered by isk_kod and fills a GenelListArray with Kod/Text items, since that pair is probably what the pickers already bind to.

I keep the same swallow-and-return-empty pattern as the neighbouring methods. If the table has not synced yet, or the query fails, the caller gets an empty list and does not crash. Null names should come through as whatever GetSafeString gives for null. How sync fills the table, and whether the TabloID of 10 clashes with another table, still needs a look. A test should seed a few rows out of order and check they come back sorted by code, with Kod and Text mapped correctly. It should also check that an empty or missing table gives an empty list.